When saving an applicant user ID, if the existing saved ID file is present but cannot be read, the read failure is silently ignored. The save then continues as if no IDs were stored, which can overwrite the file and lose every previously saved ID. A failed read of an existing file must stop the save instead of causing data loss.

Today the public GetShinseisyaIDsALL wraps its whole read in a try with an empty catch, so any failure simply yields whatever was collected so far, often an empty array. The save method calls it inside its own empty try/catch, then builds its list from sidALL and presumably writes it back. So a corrupt, locked or otherwise unreadable TokinetShinseiUserSafeFile looks exactly like "no IDs yet", and the rewrite drops the old entries. The cause is that the save path cannot tell "file missing" from "file unreadable".

I keep the public GetShinseisyaIDsALL signature and its swallow-everything behaviour for existing callers, and move the body into a private overload that rethrows from the catch when asked. The save path asks for rethrow only when File.Exists(TokinetShinseiUserSafeFile) is true; a missing file is the legitimate first-save case and should still proceed. I drop the save method's own empty catch so the error propagates. I still need to check whether the save method or its callers handle that exception or expect only a bool. A test should show that an unreadable existing file leaves it untouched and surfaces an error, while a missing file still saves normally.